When a player taps an energy drop (or a sugar or gold pickup), it flies toward the box. If its stay time runs out mid-flight, it is destroyed and the player gets nothing. After a pause, gravity also switches back on for a drop in flight. Collected pickups should always arrive and count.

In EnergyOneController, the expiry check compares Time.time - StartTime against StayTime every frame and destroys the object regardless of TakeSun. A drop the player already tapped can vanish before it reaches the box, and the existing comment even admits that a slow pickup is lost without adding energy. On resume from a pause, the code also sets rigidbody.useGravity back to true unconditionally. A drop in flight then falls instead of continuing toward the box. I gate expiry on !TakeSun and restore gravity as !TakeSun, so only uncollected drops resume falling and expire. I prefer this to extending StayTime on tap, which would still leave a window for the drop to expire.

The same pattern exists in SceneOneEnergyController, SugarScript and GoldsScript, so I apply the same expiry guard to each. SceneOneEnergyController also has the same gravity fix. The GoldsScript comment needs updating to match. Separately, GroundClipController can dereference gc before its delayed setup, so I null-check it there. A test should check two things. First, a tapped drop whose StayTime elapses mid-flight still reaches the box and adds its value. Second, pausing and resuming during flight leaves gravity off.